The calculator wrappers and other classes across this codebase that hand `this` to `GC.KeepAlive` write it as `GC.KeepAlive((object)this)`. The cast to `object` does nothing, because `KeepAlive` already takes an `object` and a class reference converts implicitly. It makes these guard calls noisier and harder to scan in code that must be read carefully for lifetime correctness. I want every such call written plainly as `GC.KeepAlive(this)`, with no change in behaviour. Each object should still stay reachable until its native call has finished.

In this file, the wrappers around native calculator objects call into `Module1` with a pointer from `GetImpObj()` and then call `GC.KeepAlive((object)this)`. This pattern appears in the global variable name getter, the collection's `Current`, `MoveNext` and `Reset`, the context's angle-units getter and setter, and `DeleteUnmanagedObject`. The call has to stay after the native call so the wrapper cannot be collected, and its native object freed, while the call runs. The `(object)` cast is the only problem. It is an implicit reference conversion, so it generates no different code and only adds clutter.

The fix is to drop the cast and leave each `KeepAlive` exactly where it is. I must not move these calls, merge them, or replace them with something like a `using` block or a `SafeHandle` that the ownership model might suggest. Their placement after the native call and before the return is the whole point, and restructuring the lifetime handling is a separate, riskier job. The converted values, such as the new non-owning `GlobalVariable` in `Current` and the angle-units result, stay as they are. I am also leaving the other casts in this file alone. The same cast shows up in many other classes (group controls, header buttons, data converters, context reactors), so I will apply the same edit there for consistency, including inside `finally` blocks. A few neighbouring redundant null casts, such as `(EventHandler) null` assignments and `g_VariesValue = (object) null`, can be tidied in the same pass.

A cast on `this` never changes which `KeepAlive` overload is chosen, because only one exists, so no edge cases arise. A build plus the existing tests should be enough. If anything is added, it should check that the calculator wrappers still return the same values and still free their native objects correctly. Such a check would confirm that no call was moved or dropped.